On the to-do step of the edge-grinding (Rodaj) production form, a scrap count field holding only a space should be read as zero scrap, as it already is elsewhere. The entry should be saved, and the chosen to-do row should be reduced by the produced amount. It should not be rejected or fail. The same holds for the other production stages.

The existing test already covers the Rodaj form's limit check and the grid contents after earlier entries. After those entries, dataGridView5 (the to-do grid) shows 4, 1 and 2. Nothing yet covers a to-do entry whose scrap field is whitespace only. A user who clears the box and leaves a space should get zero scrap. They should not get a parse error, a skipped save or an untouched to-do row. The comment wording suggests the blank-as-zero rule is already expected on another step. I still need to check that the to-do path uses the same parsing, and fix it if it does not.

I'm pinning the behaviour down with a test in the same scenario, not a fresh one, so the starting to-do amounts are known. The test clears the messages, selects row 0 through Show so its tab is visible, and fills 2 produced with " " scrap. It then presses EkleButon and expects exactly "Veri Tabloya Eklendi.". Rodaj_Yapilacaklar ordered by ID should then read IE-1 Büyük Cam (Dış) 2, IE-1 Küçük Cam (İç) 1, D-1 Büyük Cam (Dış) 2. The Vakum, LFirin, Pvb and Serigrafi forms get the matching check against their own to-do tables.